Story scripts can call random(min, max) as well as either(...), so there are two ways to make a random choice. random reads exactly two integer arguments without checking them. We want either to be the only random function a script can use, so the language stays small.

Right now FunctionMgr registers both "either" and "random" in m_functions. random builds an int VarData from Random.Range(args[0].intValue, args[1].intValue + 1). It reads args[0] and args[1] directly, so a call with fewer than two arguments probably throws, and a non-integer argument is read through intValue anyway. either returns one of its arguments as given, which already covers a choice among listed values. I could add argument checks to random instead, but that keeps two overlapping functions. Dropping random and its registration is simpler.

The class summary uses random(1, 6) as its example, so I'll switch it to either(1, 6). That means picking 1 or 6, not a range. I still need to search the story content for random( calls and check how an unknown function name is reported. The parser test that uses "random(3, 3)" moves to "either(3, 3)". That call still always yields 3, so the test should pin down that the parsed call has type VAR_int.